Systems, components and level loading refer to component types by bare integer ids such as 3 for Placement or 14 for Animation. Comments explaining what each number means are already drifting from the code. Every place that names a component type should say which type it means, so a wrong or mismatched id is easy to spot.

Right now AnimationSystem passes { 14, 3 } to the EntitySystem base and then asks EntityManager.Main.GetComponentManager for Animation with 14 and Placement with 3. Its cleanup loop calls RemoveComponentFromEntity(removed, 14). Nothing ties 14 to Animation except memory. The same pattern appears in SoundSystem, SpawnerSystem, WinningSystem, CollisionSystem, the level loader, a sound script, and the component constructors that pass their id to base. Some files carry comments to bridge the gap, and CollisionSystem's summary claims it receives Update messages even though it passes null.

I want named ids, one per component type, used everywhere the bare numbers appear, so the numeric values stay exactly as they are. I am not using typeof lookups, because GetComponentManager, GetComponent and ComponentArray all index by int. Once the names carry the meaning, the explanatory comments become unnecessary and can go. A test should check that each constant equals the id the component's own constructor passes to base, and that an AnimationSystem still picks up entities with Animation and Placement.